The ExpoAcc code still carries Visual Basic–style leftovers: factory methods that store a new object in a temporary only to return it, and catch blocks that set and clear ProjectData error state for no reason. The code should read as idiomatic C# with unchanged behaviour.

In DbFieldDefinition, GetNew creates an instance into a local named Instance and returns it. The method that maps a field name, type and length, after its switch, does the same through NewFieldDef, with a blank line in between. Neither local is used for anything else, so I return the constructor result directly. The same pattern sits in AccFileReader's two GetNew overloads. Elsewhere, catch blocks wrap handling in ProjectData.SetProjectError and ClearProjectError and copy ex into a local named Exception. That state only matters to Visual Basic's Err object. I drop those calls and pass ex straight to ErrorManagement or MessageBox.Show. Where the exception variable becomes unused, as in the IOException catch in GetNewFileIfLocked, I write catch (IOException).

No behaviour should change here, because constructor arguments and return values stay identical. I'd rather do this cleanup across all the affected files in one pass than leave a mix of styles. Other files probably still reference ProjectData, so I need to check whether the Microsoft.VisualBasic dependency can go. Existing tests that call both GetNew factories and exercise the locked-file copy path should still pass unchanged.